The background-message block in the control's painting code is hard to read. A needless local copies DrawString, and the font, brush and coordinates have misleading names: fntPerson, semiTransBrush2, and fltStringWidth/fltStringHeight, which actually hold a position, not a size. Rename these so the code says what it does, without changing what gets painted.

When UsePaintBackground is set, this block copies DrawString into strText for no reason. It then creates a 14pt Microsoft Sans Serif font called fntPerson and a light-gray brush called semiTransBrush2, although the brush is solid and nothing refers to a person. The two floats are named as a width and a height, yet they are the X and Y where the string is drawn: half the control's width minus 140, and half its height. Finally it draws the string and disposes the font, brush and StringFormat. The names mislead anyone reading the layout math.

I'll drop the strText copy and pass DrawString straight into graphics.DrawString. I'll rename the locals to messageFont, messageBrush, messageX and messageY. I'm keeping the explicit Dispose calls rather than switching to using blocks, so the change stays a pure rename. The font, color, offsets, StringFormat and disposal order all stay exactly as they are. Because the rendered output should be identical, the right check is that the painted message still appears at the same spot with the same font and color.